When content is listed with several "Any" (OR) meta filters on one key, such as Title like "pie" or like "cake", and is also sorted by a different meta key such as Year, the listing comes out wrong. Items can appear more than once, and the order is not reliable. The result should list each matching item exactly once, in the requested sort order. This should work on both SQL Server and Oracle.

The SQL builders for SQL Server and Oracle emit the sort key's condition, " AND T<n>.[KeyValue] = '<key>'", after the filter conditions. When the filters use JoinType.Any, the OR group is still open at that point. The sort condition then becomes one more term inside the OR. So a row passes on "Title like pie" alone, and the join to the sort table is not held to the Year key. Each item then joins against every one of its meta rows, which gives duplicates and a meaningless order. I don't want to rework how the OR group is built. The simplest fix is to close the open group just before the sort condition. In the SQL Server builder, useSimpleClosingBraces tells me whether a group is open. In Oracle, whereWithoutEnding tells me. I emit " )" and set the flag to true so the usual closing code does not add a second brace. This applies only in the non-filter-sort branch, where !isFilterSort || keyFields <= 1.

The test puts four items with titles and years into both databases. It filters Title by "pie" or "cake" with JoinType.Any and sorts by "Year ASC". It expects exactly "Bean cake,Duck pie,Apple pie": each match once, "Corn bread" left out, and the order by year. I also add a paged comments assertion on the filtered listing, so skip and take still work with a filter.